Building the split-archive installer stub can fail depending on the runtime. The record appended to setup1.exe or setup_.NET.exe joins text with the first entry of Form2.List1, which is an untyped object. Appending should behave the same on the .NET Framework and under Mono, always producing a plain text record ending in that entry's text.

Right now each FilePut in Form8 builds its record as ".JPGM." + b1 + ":::" + Str(FileLen(Form2.Label5.Text)) + ":::" + Form2.List1.Items(0). Everything before the last operand is a String, but Items(0) is typed Object. That makes the final "+" a late-bound operation that the Visual Basic runtime resolves at run time. When the item is a string this usually concatenates. Other kinds of item could make "+" try numeric addition instead of joining text. It probably also behaves differently, or fails, on Mono's Microsoft.VisualBasic implementation, which the Mono-related fixes to the Shell paths in Form7 and Form1a point toward. I'll wrap the item in CStr so the whole expression is String + String and the record is built without late binding.

CStr is better than switching to "&" here. It keeps the existing "+" style of the line and makes the conversion visible. It also leaves the Str call alone, along with the leading space it puts before positive numbers. There are two FilePut calls, one in each file-size branch, and both need the same edit. The position argument, 1 + FileLen of the target, stays as it is, so the record is still appended. A test should check that a 5000-byte source and a list entry "name" produce ".JPGM." + b1 + "::: 5000:::name" at the end of the stub. Other places that concatenate List1.Items with "+" probably need the same look.